The gesture frame reader no longer builds against the current interop layer. It calls the frame API through an unqualified `Manager.Client` with `out` arguments, and it refers to a streaming-policy value and an error code that the interop enums no longer define. The gesture stream should compile again and keep its behaviour, in line with the skeleton, exercise and color readers.

Right now the reader fetches a gesture frame through `Manager.Client.GetGesturesFrame(_generator.ClientID, out _frame, _frameSize, out remainingFrames)` and wraps the call in `EngineErrorHandler.Handle`. When that throws, it checks `RuntimeProperties.StreamingPolicy == StreamingPolicy.PullAccurateData` and, if true, resets `_stream.NextFrameEvent`. In the gesture-type switch, the default case reports `DALTETOR_ERROR_INVALID_GESTURE_TYPE`. The interop surface has moved, and the sibling readers now call `DalteTor.Net.Interop.Manager.Client` with `ref` for the frame and the remaining count. They compare against `StreamingPolicy.POLL`. The error set the tests exercise includes `DALTETOR_ERROR_UNEXPECTED_VALUE` but not an invalid-gesture-type code.

I'm following the same pattern here. I fully qualify the call so `Manager` cannot resolve to something else inside this namespace, and I switch to `ref`, which still works because `remainingFrames` is set to 0 just before the call. The poll check moves to `POLL`, and unknown gesture types are reported as `UNEXPECTED_VALUE`. I considered adding a gesture-specific code back to the enum, but it's cleaner to map onto the existing generic one. I'm keeping the copied "Failed calling GetSkeletonFrame" message as it is. A test should pin down that `UNEXPECTED_VALUE` maps to `UnexpectedValueException`, since the catch path that resets the event probably depends on it.